In the employee records catalog form, the main table layout's second row has a fixed height of 26 pixels. When the form is resized or maximized, the area under the 65-pixel top row does not grow, so the content there stays cramped and the window's extra space is wasted. The second row should take up the remaining space.

The designer code builds mxtlpMain, a DevExpress table panel, with two rows, both using the Absolute style: the first at 65F and the second at 26F. With two absolute rows the panel never gives extra height to either row, so whatever sits in the second row stays 26 pixels tall no matter how big the form gets. The row after the layout setup, mxpanGrid, is probably that content, which makes a grid that cannot grow very noticeable.

The smallest fix is to switch the second row to Relative and keep its 26F value. Since it is the only relative row, it gets all the height left after the fixed 65-pixel header, and the exact number no longer matters much. The header stays Absolute so it keeps its height. I am leaving the columns and the resources.ApplyResources call alone, though the resource file still needs a look in case it also sets sizes for these rows. To test it, I would resize and maximize the form and check that the header stays 65 pixels while the lower area stretches to fill the rest.